Opening a test drawing from DXF fragments is done differently across the test classes. Several classes reset the document manager and open a hand-written DXF themselves, each with its own file name. One test opens a blank drawing and then opens a second one without resetting. The layout test even builds its whole DXF text and writes the file on its own. The shared test-drawing helper should be able to open a drawing with custom table (and following section) text as well as entities, so every test opens drawings the same way.

Right now this entity test class has its own private OpenWith(tables, entities). It calls Application.DocumentManager.Reset() and then CAcadDb.OpenDWG on TestDrawing.WriteDxf("entities.dxf", tables, entities). OpenInLayout goes further. It builds a complete DXF by hand: a HEADER section with $TILEMODE set to 0, then an ENTITIES section made from the entity strings, then EOF. It swaps '|' for newlines, writes the text to layout.dxf under TestDrawing.Folder with File.WriteAllText, resets, and opens it. Other test classes repeat the same reset-then-open sequence, writing "layers.dxf", "block.dxf" and "styles.dxf". The style test calls TestDrawing.Open() and then opens a second DXF straight after, skipping the reset.

TestDrawing.Open(entities) already does the reset-and-open, but it always passes null for tables. That gap is why every caller that needs layers, linetypes, styles or blocks has copied the sequence. The fix is to give TestDrawing a public OpenWith(string tables, params string[] entities) that resets and opens WriteDxf("drawing.dxf", tables, entities). Open then simply delegates with null tables. Every private copy goes away, and callers use TestDrawing.OpenWith directly.

I would rather reuse WriteDxf's tables slot than add header support to it. Callers already rely on the tables text being written inside a TABLES section, with further sections allowed after it. J51 passes Layers followed by "0|ENDSEC|0|SECTION|2|BLOCKS|...", so WriteDxf probably closes whatever section is open before starting ENTITIES. OpenInLayout can use the same route. It passes "0|ENDSEC|0|SECTION|2|HEADER|9|$TILEMODE|70|0|", which closes the empty TABLES section and opens a HEADER holding just $TILEMODE 0. That removes the System.IO and ApplicationServices usings from this file. I will document on OpenWith that the tables text may be followed by other sections.

The risky edge is section order. Here HEADER comes after TABLES, whereas the hand-built file had it first and had no TABLES section at all. I still need to check that the DXF reader behind CAcadDb.OpenDWG accepts sections in any order and still applies $TILEMODE. If it does, the drawing opens with paper space as the current layout, as the OpenInLayout comment says. I also need to confirm that WriteDxf really emits the ENDSEC before ENTITIES rather than relying on the caller. Every drawing now goes to the same "drawing.dxf". That seems fine because each open resets the document manager first, but it assumes OpenDWG reads the file fully when it opens it. The style test also loses its double open, which should be harmless because the first drawing was discarded anyway.

Beyond this file, the other callers follow the same pattern. OpenDrawingWithDashed passes its LTYPE table. The layer test's Open builds LAYER records and returns the Document from TestDrawing.OpenWith. The block test passes its BLOCKS text plus the INSERT/ATTRIB/SEQEND entities. The font/style test passes its STYLE table. Every call from J46 through J51 in this file switches to TestDrawing.OpenWith(Layers), including the repeated opens inside J49's loop.

No new test is needed; the existing ones pin down the behaviour. J46–J51 must still pass with the layers "红" and "蓝", the DASHED linetype and the "仿宋" style resolved from the shared helper. J51 confirms that the trailing BLOCKS section still lands. Whatever test uses OpenInLayout must still see paper space as the current layout. That is the clearest check that the header-after-tables trick works.